When a player loses a fight, the rank deduction taken at the start can push their rank below zero. A player at rank 0 who loses ends up at -16. Rank should never go negative, so a loss should cost at most what the player currently holds.

At the start of a fight, FighterManager.OnPlayerUpdated asks RankCalculator what a loss against the opponent would cost. It subtracts that amount from the local stats.Rank and commits Rank and totalBattles. Nothing limits the deduction, so a fresh profile at rank 0 is committed at -16 against an equal-ranked opponent, and the fight test currently expects exactly that. I plan to cap _loosedRank with Mathf.Min against the player's current rank rather than clamping the result after subtracting. That way _loosedRank itself holds the amount actually taken. It is probably reused later, for example to give the rank back on a win, so it should match what was removed.

The test needs updating. I'll seed the profile at rank 100 both in the server store and in GameManager's local copy, because the deduction reads the local one. It should then see 84, which is 100 minus 16. The boss event test should assert that a player starting at 0 stays at 0 after the boss's defeat.